A user can pick a different connection mode while in a room, for example in the Airport. The switch only starts once they return to Title. If more than the disconnect timeout has passed since they picked the mode, the switch fails there with "Photon did not reach Disconnected state in time. Restart PEAK to apply the selected mode." The switch should instead get its full timeout counted from when Title handling begins, so returning late still applies the new mode with no error modal.

Right now switchStartedUtc is set at SelectMode. The wait-for-disconnect branch in Title compares the time elapsed since then against 8.0 seconds. The switch does nothing until the client is back in Title, though. So a user who selects UDP in the Airport and stays more than eight seconds has already run out the clock before the first Disconnect is sent. The next Title tick then sees a still-connected state and calls FailSwitch. The fix is to reset switchStartedUtc at the first call in Title, inside the !disconnectIssued branch, before the already-disconnected shortcut. That way both timeouts, which by the comment share this start time, count from the disconnect step. I'll also update the comment that describes the timing.

Another option is to delay setting the time in SelectMode until Title is known. But the first pass through the disconnect step is the single clear point where real work starts. The test creates a game under EncryptedWss, selects UdpSelection in the Airport, and waits 8.5 seconds. It checks the client is still Joined, which shows the switch stays pending outside Title. It then leaves the room and waits for either completion or an error. It asserts an empty LastSwitchError, a Udp transport, and no open modal.